The top-up test helpers build their SQL by pasting values into the text: employee and job-type codes, money amounts, and dates written as strings like "2024-01-01". That makes the tests depend on how the server reads date strings and on how the current culture formats decimals. It also sits badly next to the other suites, which now pass values separately. I want these helpers to send every value as a parameter and to take real dates instead of date strings, with the tests checking exactly the same things.

Right now the insert and balance helpers in this test class work by joining strings. fn工种 puts the job-type code, name and each employee's code and department into INSERT text. It takes the initial date as a string and writes NULL when there is none. fn金额周期 and fn物资周期 also join in decimals and integers. A decimal joined this way goes through ToString, so the text depends on the current culture. The start dates are quoted strings, so how they are read depends on the server's date settings. fn金额结存 and fn物资结存 quote codes into WHERE clauses in the same way. None of these values comes from outside the file, but the style is fragile and no longer matches the neighbouring suites.

The fixture already offers f.Sql and f.Scalar, which take the SQL text plus a params list mapped to @p0, @p1 and so on. The other test files are moving to that form. I'll route fn查 and fn数 through those methods and give each one a params object[] so callers can pass values. fn金额结存, fn物资结存, fn工种 and the two cycle helpers then only write placeholders. fn工种 can reuse @p0 for both the code and the 查询码, as before.

The date parameters become DateTime, or DateTime? for fn工种, where null means no initial date. That makes the column typing explicit. It also moves the cost to the call sites: every "2024-01-01" turns into new DateTime(2024, 1, 1), and the 2024-03-15, 2024-01-10 and 2023-01-01 values turn into matching constructors. Passing null through the params array has to end up as a database NULL. I'll check that f.Sql turns null into DBNull. If it doesn't, the employees with no initial date will break the INSERT. The 禁用 default and the 是否充值 and 计价数量 defaults on the cycle helpers keep their positions in the argument list.

The awkward case is the check on fn职工数据源 in the initialization test. That method returns SQL text with a '%@1%' pattern, and the test used to replace @1 with "PYTI02" directly. To keep the value out of the text, I'll replace the whole quoted '%@1%' with '%' + @p0 + '%' and pass the pinyin as a parameter. That matches how the swipe tests handle the same source text. It only works if the returned text really contains that exact quoted pattern, so I'll confirm that.

I'm leaving some things concatenated on purpose. fn计数 still joins a table name and condition, because both are literals in this file and a table name can't be a parameter. I'll add a doc comment saying that instead of changing it. fn日期 just moves to f.Scalar. The multi-statement f.Db.ExecuteSql setup blocks that insert staging and status rows contain only constant text, so they can stay as they are in this pass.

As for what the tests pin down, nothing about the assertions should move. The same rows are inserted, the same top-up amounts and balances are expected, and the preview, adjustment, save-history and initialization checks read the same results. The key signs are that the TI02 lookup still returns exactly "TI02", and that the balance helpers still return 0 when no row exists, through the DBNull and null fallback in fn数. If any expected total shifts, the likely cause is a date column getting a different value than the old string produced.